The Start methods of the level 7, 8 and 9 object generators build their black, white and seven-colour palettes with an explicit (byte) cast on every Color32 argument. All the values are constant literals between 0 and 255, so the casts only add noise and make the palette hard to read and compare across levels. The wanted outcome is the same colours, written plainly, with identical behaviour.

Right now each generator's Start sets color1 to opaque black and color2 to opaque white. It then fills a seven-entry colors array with red, orange-red (255, 69, 0), yellow, green (0, 128, 0), cyan, blue and violet (148, 0, 211), all with alpha 255. Every argument is wrapped in (byte). The Color32 constructor takes bytes, and C# converts an int constant to byte implicitly when its value fits in the byte range. Every literal here is between 0 and 255, so the casts are redundant and the values stay exactly the same. I'm dropping the casts and leaving the literals as they are. I considered switching to Color with float components, but that would change the type and risk rounding differences, so that's out of scope.

The same block appears in level 7, 8 and 9, so I'm changing all three the same way to keep them consistent. Anything else in Start is untouched. That includes the MaxFigures PlayerPrefs value of 10, the sprite loads, and the background lookup in level 9. If someone later writes a value above 255 or a non-constant expression, it will fail to compile rather than wrap, which is a reasonable guard. A quick check should confirm that color1, color2 and each colors entry still hold the same RGBA values after Start runs.